Reading the tooltip text assigned to a ToolStripItem relies on its own hand-written search through the stored wrapper controls. That search should live in one shared place, so every path that resolves an item to its wrapper behaves the same. Visible behavior must not change.

GetToolTipInt(ToolStripItem) walks every key in _toolTips. It picks the first one that is a ToolStripItemControl whose Item equals the requested item, and returns that entry cast to string. If nothing matches, it returns string.Empty. The lookup logic is tied to this one getter. Any other code that needs to turn an item into its wrapper probably repeats the same loop, which invites drift. I want to move the match into a FindItemControl(item) helper. It returns the wrapper control, or null when none exists. The getter then only indexes _toolTips, or falls back to string.Empty. I keep the comment about the linear scan, because the cost does not change. Other places that do the same scan still need a look so they can share the helper.

The helper has to keep the exact match rule: a ToolStripItemControl wrapper whose Item reference equals the requested item, first hit wins. A test should check three things. An item with assigned text returns that text. An item never registered returns an empty string. Two different items in the same collection each return their own text.